When saving the value tree to its file fails, for example because the file is locked or the disk is full, the dirty flag has already been cleared, so the unsaved changes are silently treated as saved. A failed save should leave the tree marked as changed, so a later save attempt writes it again.

Right now the save routine builds a PlainCont through _Save(), opens a StreamWriter on GetFileName() and serializes into it. A try/finally closes the writer, but any exception, whether from opening the file or from serializing, just propagates. The existing comment says the dirty flag is already cleared by then, probably inside _Save() or before it. So after a failure nothing remembers that the data on disk is stale, and the next pass skips the write.

I'll keep the inner try/finally so the writer still gets closed. Around it, including the StreamWriter constructor so a failure to open the file is caught as well, I'll add a catch that calls Changed() and then rethrows, so callers still see the error. I'd rather re-mark the tree than move the flag clearing to after a successful write, because that would mean touching _Save() and whatever else depends on it. The catch runs after the finally, so the writer is closed before the tree is marked dirty. A test should make the target file unwritable, call save, and check that the exception surfaces and the tree reports itself as changed.